The TCP connection settings panel still uses the designer's default control names: label1, label2, label4, label5 and groupBox1. One label, sessionLabel, is misleading, since it sits next to the language selector and not anything session-related. Anyone maintaining the panel or its translations has to open the designer to work out which label is which. The controls should have names that say what they are: the host and port labels, the destination group, the language label, and the save/saved configuration labels. The panel must look and behave exactly as before in every language.

The settings control for the TCP connection builds its UI in InitializeComponent. It creates a checkbox, a host text box, a port NumericUpDown and a language combobox. It also creates a group box that holds the host and port fields, plus buttons, a text box and a combobox for saving, loading and deleting named configurations. The labels and the group box still carry generated names. label1 and label2 are the host and port captions inside groupBox1. label5 captions the save-config text box and button, and label4 captions the saved-config combobox. sessionLabel is the caption beside languageToConfigureCombobox, so its name actively misdescribes it. I'm doing the same cleanup across the other views, so this panel should follow suit.

The renames are hostLabel, portLabel, destinationGroupBox, languageLabel, saveConfigLabel and savedConfigLabel. saveConfigLabel goes with the entry where a new name is typed. savedConfigLabel goes with the list of existing configurations, which keeps the two distinct even though they differ by one letter. Each rename has to be applied consistently in six places. These are the field declaration and the constructor call, the designer comment header and the ApplyResources call, the Name property, the Controls.Add into the parent, and, for the group box, the SuspendLayout, ResumeLayout and PerformLayout calls.

The easy-to-miss part is resources. Every control gets its text, location and size through resources.ApplyResources(control, "name"). The key prefix must therefore match entries in the form's .resx, such as hostLabel.Text and the >>hostLabel.Name and >>hostLabel.Parent entries. If I rename the fields but leave the .resx keyed on label1, nothing fails to compile. At runtime the label just gets no text and default geometry. So the neutral .resx and every localized satellite .resx for this control need their keys renamed in step. The >>...Parent entries for the host and port labels and the two inputs must point at destinationGroupBox instead of groupBox1. I could keep the old resource keys and only rename the fields. But the designer derives keys from field names and would regenerate them on the next save, so keeping everything aligned is the only stable option.

I'm keeping the order of the Controls.Add calls exactly as it is, both on the control itself and inside the group box. That order drives z-order and docking, so the layout stays identical. Event wiring isn't touched, including portNumeric_ValueChanged, languageToConfigureCombobox_SelectedIndexChanged and the config button click handlers. The Name strings do change. So I still need to check the code-behind and anything else that might look controls up by name, for example Controls.Find or string comparisons on Name. I also need to check whether any non-designer code references sessionLabel, groupBox1 or the numbered labels directly. If it does, those references move to the new names too.

The fields are private, so nothing outside this class can depend on them by identifier. A clean build will catch any leftover reference in the partial class. It will not catch a mismatched resource key or a name-based lookup, which is why the .resx work and the search for string lookups matter more than the compile.

To verify, the control should open in the designer without errors and without the designer rewriting the resource file. At runtime the panel should be checked in each supported UI culture. Every caption should show its translated text, specifically the host, port, language, save-config and saved-config labels and the destination group title. The host and port fields should still sit inside the group box in the same positions. Comparing screenshots before and after in each culture pins down that the rename has no visible effect.